Saving user preferences can destroy the preferences file. The old file is deleted before the new one is written, so any failure partway through leaves an unfinished file or no file at all. One example is a dimension in UserDimensions that is not a TDimension. After a failed save, the next load loses everything the user had saved. A failed save should leave the previously saved file whole and loadable, with only a successful save replacing it.

Today the save method first deletes UserPreferencesFilePath if it exists. It then creates the directory and opens an XmlTextWriter directly on that path. Anything that throws after the delete ends in the catch, which only reports it, and what remains is either nothing or a truncated XML file. The foreach that casts each UserDimensions item to TDimension is one known source: an InvalidCastException there stops the write midway. UpdateUnitInfo in the unit code is changing to rethrow instead of swallowing errors, so constructing or walking a TDimension with no unit can probably also throw now. That makes mid-write failures more likely.

I'll have the writer target a sibling path, UserPreferencesFilePath plus ".new". Only after WriteEndDocument, Flush and Close succeed do I delete the old file and move the new one into place. Listeners still fire only after that point. The `.new` file stays inside the same directory, so the move doesn't cross volumes. File.Move throws if the destination exists, which is why the delete comes first. There is a brief window between delete and move, but it no longer spans the whole write. A leftover ".new" from an earlier failure is simply overwritten by the next writer. The writer itself isn't disposed on failure, so the handle on ".new" may linger. The comment on the cast loop needs updating. The test should save good values, then add a TDimension with Dimensionality.None, change TUHeartBeatInterval, and save again. It then reloads and asserts the earlier value, 9, survives.